In BottomPanelProxy, the local boolean that decides whether the bottom items are shown once the teaching step is complete is named `_flag`. That name says nothing about what it holds. It should be renamed so readers can see what it means, with no change in behaviour.

Right now, when `teachBottomInfo.IsComplete()` is true, the method loops over `itemViewList`. On each pass it sets `_flag` to the negation of `LocalSave.GetBool(DELAY_SHOW, false)` and passes it to `ShowActive` on the item. After the loop, if `_flag` is true, it stores `DELAY_SHOW` as true. The existing comment already explains the quirk: the read happens inside the loop, so every item gets the same value before the save, and an empty list saves nothing. The problem is only the name. `_flag` forces the reader to trace the code to learn that it reflects the `DELAY_SHOW` state.

I'm renaming it to `_delayShow` to match the key it comes from, and leaving the logic, the read-in-loop placement and the empty-list case exactly as they are. Hoisting the read out of the loop would be tidier, but it would change what happens with an empty list, so it doesn't belong in a rename. The variable is local, so nothing outside this method depends on the name. A test only needs to confirm that behaviour is unchanged: first call shows items and saves, later calls hide them, and an empty list saves nothing.